Two problems in the main window. First, the home screen only shows icons for the models of the last device family in the list, so models from every other family never appear there; it should show the models of all families. Second, closing the application does not warn about unsaved THP101 transmitter configurations. It also skips the MBTRANS unsaved-changes prompt when the configuration checked before it is also unsaved. Every unsaved configuration should be offered for saving before exit, so no work is silently lost.

In the tree-building loop, `Device_Models` is reassigned with `DB.Get_Device_Models` for each family. Only after the loop is it passed to `createIconsHomeScreen`, so the home screen gets only the last family's array. I could move the icon call into the loop, but `createIconsHomeScreen` probably rebuilds the screen from the array it receives, so calling it per family would likely still leave only the last set. Instead I'll collect every family's models into one list as the loop runs and pass that list, as an array, once. If a model name appears under two families it would show twice; that probably doesn't happen in the database, but it's worth checking.

In the closing handler, the MBTRANS check is an `else if` chained onto an earlier unsaved-check. It only runs when that first configuration is already saved. Both kinds of unsaved work should be offered, so I'll make it an independent `if`. I'll also add the same block for `THP101TransmitterConf`: prompt with `FileOpenOrUnsaved`, save on Yes, and on Cancel set `e.Cancel` and return. With No, the user moves on to the next prompt. A user with several unsaved configurations now sees one dialog per configuration in sequence, and any Cancel stops the close. Tests should check that the home icon count equals the total models across families. They should also check that closing with MBTRANS and THP101 both unsaved prompts twice, and that Cancel on the second prompt keeps the window open.